The database service's methods end in "Async" even though they run synchronously and return plain bool or void results, not tasks. That misleads callers into thinking the work is deferred or should be awaited. The methods should carry names that match their synchronous behaviour, with every caller updated.

The methods on OptDatabaseService all look synchronous. InsertDataInDBAsync, InsertUpdateDataInDBAsync, DeleteDataInDBAsync, DeleteDataByPrimaryKeyInDBAsync and DeleteAllTableDBAsync return bool, and FindDeleteInsertDataInDBAsync returns void. None of them returns a Task. Callers such as this test setup fire DeleteAllTableDBAsync<T>() in sequence and treat the table as empty on the next line. That is correct, but only because the work is synchronous. A reader could easily think a race exists or reach for await. The fix is to drop the suffix rather than make the methods truly async, because the current callers rely on the work being finished immediately. Making them async would change that behaviour across view models and tests.

The rename also has to cover the crash-mail labels passed to SendCrashedMail so that reports match the new names. Several catch blocks already use "InsertUpdateDataInDBAsync" as the label even though they sit in other methods. I am only dropping the suffix there. The test reset here, the shared cleanup, the view model paths and the other tests all have to move to the new names. The remaining files still need a search for leftover Async calls. Behaviour should not change, so the existing tests should pass unchanged apart from the names.